Calendar print formats are being stored and fetched under the letters print type. Saved calendar layouts get mixed in with letter layouts, or land in the wrong category. Calendar formats should be saved, updated and listed under their own calendar print type.

In PrintDefCalFormat, both the add path and the update path build ApiPrintDef with PrintType set to DorvaZa.PrintDef.PrintTypes.Letters. So every calendar layout is recorded on the server as a letters definition. The list request in PrintDefCalFormats uses the same Letters value, so the calendar list probably returns letter layouts too. The fix is to send the calendar print type. I'll use DorvaZa.Constants.PrintDefFormat.PrintType_Enum.Calendar. The new phone book and label classes pass bare integers (0 and 2). A named enum member reads better, and I don't want to guess the calendar number.

The list query has to change together with the two save paths. If only one side moves, newly saved calendar layouts disappear from the list, or old ones keep showing next to letters. Records already saved under Letters will no longer appear as calendars, and that probably needs a look or a migration.

A test should check that add and update both send the Calendar type. It should also check that the list request asks for Calendar, so a saved calendar can be found again.